The application's view models and services still reference authentication models, such as User and ApiResultType, from the BrareVan.LorbeRel.Security.Contracts namespace. Those models are wanted from LorbeRel.Core instead, so that application code depends on the core model types and not on the security contracts package.

In this dark web monitor view model, OnUserChanged and OnUserStatusChanged take a user typed as BrareVan.LorbeRel.Security.Contracts.Models.Authentication.User. OnUserChanged simply forwards to OnUserStatusChanged, which branches on user.IsLoggedIn(). The type now has to come from LorbeRel.Core.Models.Authentication. I write the fully qualified name with the global:: prefix rather than adding a using alias. The enclosing namespace starts with LorbeRel.Application, so a bare LorbeRel.Core... could resolve relative to it, and global:: removes that ambiguity. The dashboard view model uses the same pattern, and a using alias works in the breach scanner service because it sits at file scope.

The method bodies stay the same. IsLoggedIn() probably needs an extension that targets the core User type, and I still have to check that it exists. The handler interface these methods implement must declare the same parameter type, or the implementation breaks. A compile is the main check, plus a test that a logged-in and a logged-out core User still reach the right branch.